After the wizard AI casts a single projectile spell, the post-cast delay is always read from the first entry of the per-spell delay table, whichever spell was cast. Each spell's own post-cast delay should apply, so that tuning per spell actually changes the AI's pacing.

In the single-projectile branch the controller casts spellInstanceObjects[spellInstanceIndex], clears the channel, and then calls ActionTimeUpdate with ProjectileSinglePostDelay[SingleProjectileNumber] before moving FSMState to 4. The comment next to it already notes that SingleProjectileNumber is never set in that branch. As an int field it probably stays at its default of 0 unless something elsewhere writes it. That is worth a quick check, but either way it is not tied to the spell just cast. So every cast probably uses the first delay entry.

The fix is to index the delay table with spellInstanceIndex, the same index used for the cast. I considered assigning SingleProjectileNumber before the lookup instead, but that only keeps a second copy of the same value. I will remove the field and the stale comment, after checking that nothing else uses the field. ProjectileSinglePostDelay needs an entry for every valid spellInstanceIndex, or the lookup goes out of range. A test should cast with a nonzero index and confirm that the matching delay is the one passed to ActionTimeUpdate.